In the post list, the Eltaria profile icon can stay hidden on a row that should show it. Once a row is bound to an Eltaria post without a profile picture, it keeps the icon hidden even after the view is recycled for a post that has a picture. Posts with a picture should always show their icon.

The profile image binding handles a non-null post as follows. For an Eltaria post whose AccountProfilePicture is non-blank, it loads the picture through GlideHelper. Every other case hides the view, and the comment says plainly that nothing sets it Visible again. List rows are recycled, so an ImageView that was set to Gone for a post without a picture keeps that state. The next Eltaria post with a picture gets its image loaded into an invisible view.

The fix is to set imageView.Visibility to ViewStates.Visible inside the branch that has a picture, before the Glide load. I set visibility in the same branch that decides to show the image, rather than resetting it at the top of SetValue. That keeps the show and hide decisions local and explicit. I also update the comment to match. A test should bind a post without a picture, check for Gone, then bind one with a picture on the same view and check for Visible.